Across the client code, many small methods store a value in a throwaway local only to return it on the next line, and MemberwiseClone and ToString in the sketchXYZ classes are among them. This is noisy and hard to read. These methods should return their values directly, with behaviour unchanged.

In this file, two classes each have the same pair of overrides. MemberwiseClone calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local named local, and returns it. ToString assigns ObjectImpl.jloToString(this) to a local and returns it. Neither local is read anywhere else, so it adds nothing. Returning the call result directly keeps the same evaluation order: ObjectImpl.clone still runs first as its own statement, and its result is still ignored, exactly as now. I am leaving the attributes alone, including the JavaFlags values and the JavaThrownExceptions declaration for CloneNotSupportedException, and the virtual/override modifiers too.

The same single-use-local pattern turns up in other client files, in getters, canCommit-style checks and the same clone and string overrides, so I am cleaning those up in the same pass. That keeps the style consistent instead of fixing only one spot. Nothing observable should change. The existing tests that exercise cloning and string conversion should pass unchanged, and the main thing to pin down is that clone still throws whenever ObjectImpl.clone throws.